Several small faults on the touch work-tracking screen need fixing together. Typing hours or minutes for a work duration accepts any integer, even one that is out of range. The start punch time ends up on the wrong job. Resuming a paused job writes a new start even when resetting the pause failed. Errors from the spare-parts order status check are never shown. A department or terminal combo can stop reacting after an invalid selection. Terminating works on a vehicle that is in work asks a question the operator should not get. All of these should behave consistently.

The text-bound duration properties parse their input with Int32.TryParse and, if the value differs from the backing field, write m_OreDurataLavoro or m_MinDurataLavoro directly. The getters read through OreDurataLavoro and MinDurataLavoro, so the typed properties are the intended entry point. Writing the field skips whatever those setters do: range checking, and probably change notification so the bound view refreshes. I route both string setters through the typed properties. I keep the TryParse guard and the comparison against the field as they are. The comments should also say that out-of-range text leaves the value unchanged, which I expect the typed setters to enforce. I still need to confirm they really do reject bad values rather than clamp them. If they clamp, the comment must say so instead.

In the start-work path, dtTimbraturaInizioLavoro is assigned to SelectedData.CommessaInLav.TimbraturaInizioLav. The job being started is the one to work, CommessaDaLav, and CommessaInLav may be null or may be a different running job. The start time belongs on CommessaDaLav. I should check whether the code after this point reads TimbraturaInizioLav back from CommessaInLav, because that read would then need the same correction.

DoRipresaLavoro runs two steps. The first resets the pause cause, and then the second unconditionally overwrites res with the result of RegistraTimbratura. A failed reset is therefore forgotten, and a new start is written on top of an inconsistent record. Short-circuiting with res && means the second punch only happens when the first step succeeded. Returning early would also work, but the && form keeps the existing structure, and the summary comment gets updated to describe the new dependency. One edge case: if step one fails, m_sbResMsg should already carry its message, so the caller still shows a reason.

The spare-parts status method passes sbResMsg to SetStatoOrdineRicambi but never shows what it collects. I add a message box when the builder is non-empty, using OurMessageBox like the rest of the screen. This fires whether the call failed or merely produced warnings. That seems right, but I must check that sbResMsg is not shared with a caller that displays it too, since that would show the message twice.

The department and terminal selection handlers set m_bIgnoreSelChanged to suppress re-entrant events. When the selected item is not a Reparto or Terminale, they return early without clearing the flag, so every later selection is ignored. I reset the flag before those returns. I should still look at the other early exits in these handlers for the same gap.

When terminating works, a vehicle that is in work gets its running punch closed through DoTimbraFineLavoro with the second argument false. I read that argument as the switch that skips the confirmation prompt. The operator already confirmed termination, so a second prompt is redundant and can leave the vehicle half-terminated if they decline. I pass true there, and should verify that the parameter really has that meaning. Tests should cover these points:
- Out-of-range hour and minute text leaves the values unchanged.
- Starting a job with no job currently running stores the time on the job to work.
- A failed pause reset writes no new start.
- An invalid combo item does not block the next valid selection.
- Terminating an in-work vehicle shows no prompt.